FilePathUtils still holds unresolved merge-conflict markers around the temp-path helpers, so the library cannot build. Keep a single version of GetTempFilePath and GetTempFilePathInFolder that behaves as both sides already do: a fresh unique name in the folder, with the extension added if one is given.

Both sides of the conflict do the same thing. They build a name from Guid.NewGuid().ToString("N"), add the extension only when it is not null or empty, put a dot in front unless it already starts with one, and return Path.Combine(folder, name). Neither side creates a file. The HEAD side declares the parameter as plain `string extension = null` and uses `var`. The main side declares `string? extension`, writes `extension!` after the IsNullOrEmpty check, and has a one-line summary. The only real difference is the nullable annotation, so I keep main's version. It probably fits a nullable-enabled project better, and the summary still says that both ".png" and "png" are accepted. This resolution changes no behaviour.

The same merge left markers in other files too: the PositionPoint struct-or-class choice, IFileResourcesPathResolver, Point2D, FacePoint and FacePointEnumerator. Each needs a deliberate resolution before anything compiles, so I'll check every file for leftover markers. For this helper, a test should pin down three things. The result sits in the given folder. The name is 32 hex characters. "png" and ".png" give the same suffix, while null and "" give no suffix. Two calls should return different paths, and neither call should create a file.